The test suite has grown brittle. Some tests depend on the time of day or write debug files to fixed paths, and several pin exact internal numbers. Trim the over-specific ones, including the crate test about pieces beyond a full card, so the suite stays dependable.

In the crate tests, PiecesPastAFullCardArePaidInFragments works as follows. It sets the "Cole Mason Paint" card to 4 stored pieces and drops 5 more, then runs 10 frames. It expects the screen to show "CLAIM 6 FRAGMENTS" and the stored count to be capped at card.Pieces. After claiming slot 0 of VerticalBoxOpenCanvas, it expects the fragment total to equal 10 + 3 * FragmentPieces(card). That is a lot of coupling. It ties one card's name, its piece capacity, an assumed starting fragment balance of 10, the on-screen wording and the conversion rate into one assertion chain. A tuning change to any of these probably breaks the test without any real regression.

I'm removing the test rather than rewriting it around a different card. Picking another card would keep the same dependence on tuning data. The neighbouring LootTablesWeighCardsByRarityAndCollection test and the rest of the class are untouched. The same pass drops comparable over-specific tests elsewhere, removes a stray write to /tmp, and moves the daily-reward and gift-video tests to noon so they no longer depend on the clock. The fragment overflow path still needs a look to see whether a less brittle test should cover it later.